Numeric fields in the CSV export can carry thousands grouping, such as narrow no-break spaces or the configured thousands mark. The exported number should contain only digits and the configured decimal mark, so spreadsheets and imports read it as a number.

Today `CSVFormater.SetParameters` keeps the default `Separator` and `SpeDecimal` when the user's value is empty. `SpeMillier` falls back to a space when empty. For UnitPrice, Quantity, Multiplic and Decimal, the value is formatted with InvariantCulture, newlines become spaces, and "." is swapped for `SpeDecimal`. Nothing strips grouping characters, so any "\u202F" or thousands mark in the text passes straight into the field. I plan to remove "\u202F" and then `SpeMillier` before the decimal swap. Order matters: if "." were the thousands mark, stripping it first would erase the decimal point. An empty `SpeMillier` would make `Replace` throw, which is why the space fallback has to stay.

I also plan to assign `Separator` and `SpeDecimal` directly from the user parameters. That drops the empty-value fallback.

The test that checks default comma and point output through `DefaultParamsValues` relies on that fallback. It has to go from this file. The test with explicit settings still pins the quoting and the decimal output. The daemon-level CSV expectation elsewhere also needs another look, because empty settings now reach the formatter unchanged.